When a dosing test is ended by hand before its clock runs out, and the operator then starts the next test (for example pump priming), the dosing clock's delayed end action still fires afterwards. It sends the dosing stop bytes to the test that is now running. Stopping a clock early should cancel its end action so the next test is not disturbed.

The timer's tick routine waits one more MsInterval after its loop ends and then calls Delegado whenever hasFunction is set. Abort only clears Ticking, which ends the loop, so the end callback still fires after an abort. The existing comment says exactly that. In the dosing flow, the operator presses BTN_TesteStartStop, enters a value, and 'y' goes out. Starting the next test then aborts ClockDosagem, and a moment later the dosing end handler runs and writes to the serial link while the new test owns it.

I could guard inside the form's dosing handler by checking which test is active. The timer already has the signal, though: Abort clears Ticking. So I will call Delegado only when hasFunction is set and Ticking is still true, and the Slider reset stays unconditional. I should check that Ticking is still true when a count runs out normally, or natural ends would lose their callback. The test shortens MsInterval to 50 and runs the dosing-high test. It starts the count with "[AD:ON]", finishes by hand with "25", and checks that 'y' was the last byte. It then checks that starting the priming test returns '7' and that nothing else is received.